The media library view no longer builds. Its delete-media command points at a handler name that, probably, no longer exists now that the delete routine is asynchronous. Hosts also want to dim the view while something is dragged over it, with the opacity set from markup. The view should compile, Delete Media should still run the delete, and the dimming should be optional, with no change by default.

At present `DeleteMediaCommand` builds its Prism `DelegateCommand` from `AddressOf ExecuteDeleteMedia`, with `CanExecuteEditSingleExistingMedia` as the can-execute test. The delete routine is probably named `ExecuteDeleteMediaAsync` now, so the reference no longer resolves. I'll point the command at that name and keep the can-execute test as it is, so the command's enabled state does not change. `DelegateCommand` takes an `Action`, so I need to check that `ExecuteDeleteMediaAsync` is an `Async Sub`. If it is a Task-returning function, VB's relaxed delegate conversion throws the Task away, and its exceptions would go unobserved.

For the dimming, the view needs a bindable value, so I'm adding a `Double` dependency property, `DragOverOpacity`, registered on `MediaLibraryView` with a CLR wrapper over `GetValue`/`SetValue`. The default is fully opaque, so views that never set it look the same while dragging. The default has to be written as `1.0`: an Integer literal would fail the type check when the property is registered. Wiring the value into the drag-enter and drag-leave handling, or the template, still needs a look. A test should pin down that the default reads back as 1.0, that a set value round-trips, and that Delete Media both runs the delete and keeps the same enable and disable rule.